The credit-class test today only checks that exam marks entered by credit class produce the right subject mark. It never exercises the credit-class exam-mark lock screen (frmKhoaDulieuDiemThiLopTinChi), so a regression there would go unnoticed. I want the same test to go on to lock the class's exam marks by choosing the whole class at once. It should then confirm that no exam mark for that subject is left unlocked. Locking is what protects entered marks from later edits, so it needs coverage.

The existing test logs in, builds a MarkData for credit-class entry, enters exam marks through the UI, and asserts that each row's TBCHP equals 6.5×0.4 plus the exam mark ×0.6, rounded to one decimal away from zero. It stops there, so the lock form for credit-class exam marks is never touched. The data the test has just set up (the credit class identified by tc, plus d.ID_he, d.ID_khoa and d.Nam_hoc) is exactly what the lock form needs. The cheapest meaningful coverage is to keep going in the same test rather than build the fixture again in a new one.

I'll drive the form inside Ui.Run with a DialogCloser, so any message boxes get collected instead of blocking. I pick the first semester and the year. Then I pick the tree node whose key is built as ID_he#ID_khoa#tc(0)#tc(1), and I find it with Nodes.Find searching all levels. The key format probably matches how the credit-class tree names its nodes, which still needs a check against that control. If grdViewDiem has no DataSource after the node is chosen, I throw with the collected dialog messages so a failure says why. Otherwise I tick chkAll, click cmdLock, close the form, and return the messages.

The test should then assert from the database: the count of svDiemThi rows joined to svDiem for d.ID_mon(0) with Locked=0 must be zero, and the dialog messages go into the failure text. I'll rename the test and update its summary to cover the lock too.